Several game tests need the player to give the wrong gesture for the zombie's current sign. Each one repeats the same three steps: wait for a sign to appear, pause briefly, then do the opposite gesture. This copy-paste makes the tests noisy and easy to let drift apart. The "do the wrong gesture" step should be a single reusable action that reads clearly in each test.

In GameTests and GameTests2 the same sequence appears three times: AWrongGestureGetsYouEatenUntilYouShakeFree uses it twice and TheLevelTallyCountsStarsAndScoreThenTheNextLevelBegins uses it once. First it asserts that Play.Until sees Play.Sign(zgc) become non-null. Then it runs Play.Do("wait 0.1"). Then it calls Play.Gesture with "slash" when the sign contains "tap" and "tap" otherwise. The sequence has one purpose, which is to miss on purpose, but each test spells out its mechanics. If the rule for picking a wrong gesture changes, every copy has to be edited.

I will move the sequence into the Play helper class as Miss(ZombieGameControl), placed next to Sign and TimeAllowed. Each call site then becomes one line. I am keeping the Assert.True inside the helper so that a sign which never shows up still fails the test at that point. I am also keeping the 0.1 wait and the tap/slash choice exactly as they are, so the tests behave the same as before. No production code changes. The checks that follow, such as wrong_gesture, eating_sfx and the numLives counts, stay untouched. They are what prove the refactor preserved behaviour, so those tests should pass unchanged afterwards.